Three of the work order print settings, ShowCustomerName, ShowCustomerEmail and ShowCustomerPhone, are typed as strings in the WorkOrderPrintSetting model. Every neighbouring show/hide flag, like ShowCustomerCompany and the ShowCustomerUDF fields, is a boolean. These three are plainly on/off switches for whether the customer's name, email and phone appear on a printed work order. Code that reads or writes them has to deal with text where it should get a yes/no value, and the column metadata disagrees with what the columns mean. All three should be booleans, matching the other print settings.

Right now WorkOrderPrintSettingDataRow declares ShowCustomerNameEntityColumn, ShowCustomerEmailEntityColumn and ShowCustomerPhoneEntityColumn with typeof(string). The matching virtual properties read and write through GetColumnValue<string> and SetColumnValue. Everything around them is a bool: ShowCustomerCompany just above, and the ShowCustomerUDF1, UDF2 and UDF3 columns just below. The names all follow the same "Show…" pattern, so these three are on/off toggles that were given the wrong type. They are not real text fields.

The cause is simply a type mismatch between the metadata and what the column holds. The companion model files in this set have the same kind of error. ArAudit's LocalTimeStamp is a string and should be a DateTime. viewQuickBooksReceiving's ReceivingNum is an int and should be a string. ProductImage's CreatedBy is a string and should be a long. OpenToBuyPlanShard's DepartmentAllotments is a string and should be a decimal. Api2Cart_Variant's A2CProductId is a nullable long and should be a plain long. So I'm treating this as one sweep of correcting model column types. I'm not going to add a separate fix for this one entity.

I could leave the column as a string and add a bool helper that parses it. That would keep the wrong metadata in the EntityColumn, and every consumer would still see two ways to read the same flag. The cleaner fix is to change both the EntityColumn declaration and the property to bool, using the same shape as ShowCustomerCompany. The property and column names stay exactly as they are. Code that refers to them by name keeps compiling as long as it only uses them in a boolean-compatible way. Id, CompanyCode and the UDF flags stay as they are.

Edge cases: I'm declaring these as non-nullable bool, like the other flags. If the underlying storage ever holds nulls for these columns, GetColumnValue<bool> will need to cope with that, probably by defaulting to false. I should check how the other bool flags are stored and loaded and confirm these three behave the same way. Any existing data that was written as text would need a look too. In particular, I should find out whether the store already holds these as boolean values, which the neighbouring columns suggest, or whether a migration is needed.

Other code will also need work. Anything that assigns a string to these properties, compares them to strings, or shows them as text will stop compiling or need adjusting. That probably includes the work order print layout and the settings editor that toggles these options. A project-wide search for ShowCustomerName, ShowCustomerEmail and ShowCustomerPhone will find those uses. The partial class WorkOrderPrintSetting that derives from this data row may also touch them and needs checking.

A test should pin down that each of the three EntityColumns reports bool as its type. It should also check that setting each property to true or false and reading it back gives the same value. Finally, a print-setting round trip through whatever persistence layer the project uses should keep those values. The test should also check that toggling one flag does not affect ShowCustomerCompany or the UDF flags.